The rate limiter's field that remembers the last step's value is named as though it held an acceleration, but the class stores a velocity in it and its own documentation says so. Anyone reading the clamping blend or the settled check is misled about what is being compared. The field name should match what it holds. Behaviour must not change.

In RateLimiter, the private field `_priorAcceleration` has a summary saying it holds the velocity used on the previous step. That matches its use. Step writes `velocity` into it at the end. The clamping branch blends from it toward the clamped velocity by computing an acceleration, `-(prior - velocity) * rate`. The settled check takes `Mathf.Abs(velocity - prior) / dt` against 0.18f. So the name is wrong. It reads as if an acceleration is being added to `acceleration * dt`, when the step is really prior velocity plus acceleration times dt. Renaming it `_priorVelocity` makes that formula, and the settled check's difference-over-dt, read correctly. I'm not changing the summary, which already describes it right. I'm also not changing the logic or the order of storing after the check. The same naming cleanup is happening elsewhere: ProxyCommandRunner's injected `ContainerBuilder` property becomes `CommandFactory`, matching its type.

The field is private, so the only uses are Reset, the two arithmetic lines in the clamping branch, the settled condition, and the final store. All of them get renamed together. Nothing outside the class should break, though I still want a quick search for reflection or serialization that uses the old name. A test can pin behaviour. With prior 0, a clamped velocity of 5, rate 10 and dt 0.02, the result should be velocity 1, as the comment says. Reset should return the limiter to that state.